Two problems show up when an audio input is unplugged or its name doesn't match any active device. Setting the gain on it, or reading its level, fails instead of quietly doing nothing. Reading the level should just report 0. Also, asking for a WAV file's duration leaves the file locked, so it can't be rewritten or deleted afterwards. Both should behave cleanly, and tests should cover them.

In `setGainLevel` and `get_level`, the code takes whatever `GetAudioSessionManager2` returns for the named device and calls `GetSessionEnumerator` on it straight away. When no active device has that name, the manager is probably null, and that call throws. I'll add an early check for null: `setGainLevel` returns with nothing done, and `get_level` returns 0. That matches the existing fallback of 0 when no session is active. I'm checking at the call sites rather than making the lookup throw, because the empty `using` over null is harmless and callers only want a quiet no-op. The trailing comment also needs to name the missing-device case.

`GetWavFileDuration` creates a `WaveFileReader` and never disposes it, so the file handle stays open until finalization. Wrapping the reader in `using` while still returning `TotalTime` fixes that. For tests: one calls both functions with a made-up device name and expects 0 and no exception. The other writes one second of 8 kHz 16-bit mono, checks that the duration is 1.0, then opens the file ReadWrite and deletes it, which proves the handle was released.